In a room battle, the side that goes first can grab a hand card while its first turn's opening effects are still playing. When that happens, the card must stay in the hand and not be left detached or lost before the turn actually begins. The room-battle end-to-end test does not cover this window at all: it waits for the turn to start and then retires. I want the test to exercise a drag during the turn's start and check that the card is still shown in the hand once the turn begins, so this behaviour cannot quietly regress.

The room scenario currently waits for "InBattle" on all three clients, then polls until either owner or visitor reports "InTurn", and has that side retire. "InTurn" is true only when the opponent's mulligan is submitted or there is no mulligan, it is the player's turn, and `mgr.VfxMgr.IsEnd` holds, so the effects of the turn's start are finished. Nothing in the test touches the hand in the stretch between the end of the exchange and the end of those effects, which is where a drag can go wrong.

To hit that stretch I need a state the harness can poll, which I'll call "TurnStarting". It should be true while in battle and not yet in turn, with the mulligan manager (taken through `as Wizard.Battle.Mulligan.MulliganMgrBase`) reporting `IsCompleted`, `BattlePlayer.IsSelfTurn` true, and the first hand card's `BattleCardView` already in `HandView.CardViewList`. That last condition matters: dragging before the card has reached the hand view would test something else. When `InTurn` is true or `InBattle` is false, the mulligan variable is left null, so the property safely returns false. A failed cast also returns false and does not throw. The check reads `HandCardList[0]`, which assumes the hand is dealt by then. That probably holds once the exchange completes, but it is worth keeping in mind.

The drag itself reuses `BattleFromStartTests.Drag` on the first hand card's GameObject with a null target, so the card is picked up and let go over nothing. Whichever of owner or visitor reports "TurnStarting" is the one that drags. That is also the side that later reports "InTurn" and retires, so the later check lands on the same client. For the result I check that the card's transform parent is still `HandControl.Transform`, exposed as "HandCardShown". I check it after "InTurn" is reached, so any late reparenting from the start effects has already run.

One risk is timing. If the turn's start effects finish between polls, "TurnStarting" might never be observed and the new assertion fails instead of the test skipping. I accept that, because a deterministic failure message ("the first turn's start") is clearer than silently missing the case. The rest of the scenario stays as it is: retiring, both sides reaching results, and the watcher's ending string.